The album art lookup on MediaPlayListData is called setAlbumImageFile, but it sets nothing. It returns the path of the large album art image next to a song file, or "Blank" when there isn't one. Its second parameter is called directory, yet callers pass the song's source file. In the media library code, one loop also names its local mold, where the other loops use mpld. Together these make the code misleading to read and easy to misuse. The method's name and parameter should say what it actually does and expects, and the naming in these loops should be consistent. Behaviour must not change.

Today the album art method on MediaPlayListData is named setAlbumImageFile(collectionID, directory). The name suggests it assigns a property, but it only computes and returns a path. It starts from "Blank" and returns that early if File.Exists(directory) is false. Otherwise it takes Path.GetDirectoryName(directory) and searches that folder for "AlbumArt*" + collectionID + "*Large.jpg". The File.Exists check and the GetDirectoryName call show that the argument has to be a file path, not a directory. Every caller in this file passes the SongSourceFile of its own MediaPlayListData instance (mpld.SongSourceFile or mold.SongSourceFile). So the parameter name contradicts both the code and its callers.

The cause is only naming; the logic is fine. I will rename the method to GetAlbumImageFile, so its name describes a query, and rename the parameter to songSourceFile. The body keeps the same checks and the same search pattern, with only the identifier swapped. The comment about "Blank" versus empty string is still accurate, and I keep it. I considered turning this into a property setter, since that is what the old name suggests. That would mean the method writes AlbumImageFile itself. But one caller assigns the result to both SongImageFile and AlbumImageFile, so returning a value is the right shape. A pure rename is also lower risk.

Every call site has to move to the new name. This file has three: the two album-building loops assign mpld.AlbumImageFile directly, and the third loop assigns one result to both SongImageFile and AlbumImageFile. Other parts of the project probably call setAlbumImageFile too. I'll search the whole solution, because any caller I miss will fail to compile. That is at least a loud failure rather than a silent one.

While I'm in the third loop I'll tidy its locals. The MediaPlayListData instance is called mold, while the other two loops call it mpld. "mold" reads like a typo and makes the loops harder to compare side by side, so I'll rename it to mpld. The temporary aArtDir is misleading as well: it holds an image file path or "Blank", not a directory. I'll rename it to albumImageFile. The rest of the loop stays as it is. SortArtistName is still assigned twice, the second time with the article-stripped name. Keys are still (i + 1) * 10000, and entries still go into albumMedia under that key.

There are no new edge cases, because the logic is identical. The cases that exist stay as they are. A missing song file returns "Blank". A folder with no matching image returns "Blank". An exception returns an empty string, as the comment says. An empty collectionID matches any large album art file in the folder. Callers that distinguish "Blank" from empty keep working, since the return values don't change.

A test should call GetAlbumImageFile with a real song file path in a temporary folder containing "AlbumArt_X1_Large.jpg" and check that it returns that file. It should check that a non-existent song path returns "Blank". It should check that a folder with no matching image also returns "Blank". For the loops, it is enough to confirm that SongImageFile and AlbumImageFile still get the same value in the third loop. The build passing after the rename confirms that no caller still uses the old name.